The shared bit helpers in the ToolsGARDENIA utility class take only decimal values, and every caller has to spell out the static class name. Forms code that works with int or ushort registers ends up casting back and forth by hand. There is also no shared place for small conversions that keep being rewritten across the project: packing a row of flags into an integer, turning a four-character ASCII tag into a 32-bit value and back, and listing an enum's members in value order. These should be available as common, reusable helpers, with the decimal bit functions callable as methods on the value.

Right now GetBit and SetBit are plain static methods on decimal. GetBit casts to long, shifts right by bitIndex and tests the low bit. SetBit casts to long and either ORs or clears 1L shifted by bitIndex, and it returns the result as decimal. Callers with int or ushort data have to cast in and cast back out every time. Turning both into extension methods on decimal lets a caller write value.GetBit(3), and existing calls in the static form still compile. The combo box helpers are being made into extensions in the same way.

For int and ushort I add ordinary SetBit overloads that pass through the decimal version and cast the result back. I am not making them extensions. The typed overload is picked over the decimal extension when called statically, which is where the casting pain is. Setting bit 31 of an int gives a decimal value of 2147483648 that, cast back to int, throws an OverflowException instead of wrapping to a negative number. That needs a look. BoolsToBinary takes the first bool as bit 0 and builds an int, so with more than 32 flags the shift count wraps modulo 32 and later flags land back on the low bits. ConvertCharsToUInt32 puts the first character in the high byte and drops each char to a byte, so any character above 0xFF loses its upper bits. A string longer than four characters shifts the earliest characters out. ConvertUInt32ToChars goes the other way and always gives four characters. SortEnum orders by Convert.ToInt64, which can fail on ulong enums with large values. The file probably needs the System.Linq and System usings for Cast and OrderBy; I should check.

Tests should cover these cases: a round trip between the char and uint conversions for a four-letter tag, BoolsToBinary(true, false, true) giving 5, SetBit on ushort and int both setting and clearing a bit, and SortEnum returning members in ascending value order even when they are declared out of order.